Two problems in the UA server. First, the shutdown countdown can decrement SecondsTillShutdown below zero, so clients may read a negative number of seconds left. Second, when a new certificate is applied, the check that decides whether the existing private key can be kept never treats two public keys as equal. The countdown should stop at zero, and the key should be kept only when the public key is unchanged.

The shutdown ticker decrements m_serverObject.ServerStatus.SecondsTillShutdown on every tick, under the lock, with no floor. If the value is already zero when a tick fires, perhaps because the timer has not yet stopped itself or was cleared by RequestServerStateChange, it goes negative. I only want to decrement while the value is above zero. The existing stop-at-zero logic and its null check stay as they are.

In the certificate update, newPublicKey.Equals(oldPublicKey) compares RSAParameters. That struct holds byte arrays, so Equals compares array references, and two separately exported keys never match. The branch is also muddled: when it does match, it nulls privateKey and then, in a nested check repeating the same key comparison, sets privateKey to m_newCertificate and clears m_newCertificate. I will compare Modulus and Exponent by content with TypeUtils.IsEqual and drop the private key only when they differ. That removes the nested reassignment. I still need to confirm how TypeUtils.IsEqual treats null arrays. Tests should check that the countdown stays at zero across extra ticks, that a certificate with the same key pair keeps the private key, and that one with a different key drops it.